Closing the NPC talk window after a task-type conversation goes wrong. The "talk ended" message sent to the server uses the normal-talk message, which is never set for task talks. So it either fails or reports the wrong NPC. Closing should always report the NPC currently being talked to, whichever kind of talk opened the window.

Right now Close builds the "ugn {0}" content from nMsg.tNpcInfo.npcID. Only the Refresh overload taking NpcTalkMsg assigns nMsg. The NpcTaskTalkMsg overload never touches it. After a task talk, nMsg is either null, probably throwing on close before the view is enqueued, or stale from an earlier normal talk. A stale value sends the server the wrong NPC id. The existing comment already warns that Refresh must have set nMsg first, and the task path breaks that assumption.

I'd rather not assign nMsg from the task overload, since the two message types differ. Instead I'll keep a talkNpcId string that both Refresh overloads set from msg.tNpcInfo.npcID, and have Close send that. nMsg stays for whatever else uses it in normal talks, and I'll update the comment to name the new field. A test should open a task talk right after a normal talk with a different NPC, close it, and check that the sent content carries the task NPC's id. It should also cover a task talk opened first, where nothing was set before.